Tidy up the data-access code that counts product details and computes the next product image ID. Both use throwaway temporary variables, and one count method ends with a misleading post-increment on its return value. The code should state plainly what it returns, with no change in results.

GetProductDetailsCount declares a counter, stores doc.Count() in it, and returns it. It can just return the count. Another count method loops, adding one to cntProduct each time, and then returns cntProduct++. A post-increment on a return hands back the value from before the increment and throws the bump away on a local, so the result is already correct. It only reads as if the count is off by one, and dropping the ++ removes that confusion. GetNextProductImageID loads the file into tmp, converts it to an integer, adds one, stores the sum in id and returns id. That folds into a single expression.

I'm keeping each LINQ query as it is, orderby included, even though ordering doesn't matter to a count. That keeps the change purely cosmetic. Any existing tests for these counts and the next image ID should still give the same values. Convert.ToInt32 still handles whatever the file holds exactly as before.